When a Tekla Bent Plate is defined, its reported output shows the two legs and the profile but not the bend radius. The radius should appear at the end of the plate's line, as Geometry.Radius=[20]. When two boundaries share no edge and the plate cannot be inserted, the error should also tell the user to check that the input values are valid.

Today the bent plate tests check that the two contour boundaries become the plate's legs, with Profile=PL10 on the BentPlate line, and that a plate whose boundaries share no edge fails with "Failed to insert Bent Plate # 0." and adds nothing to the model. The radius the plate is built with never shows in the output, so a wrong or missing radius would go unnoticed. I want the BentPlate line to end with " Geometry.Radius=[20]". I assert with EndsWith on the trimmed line rather than Contains because the radius should come after the legs and the profile.

For the failure case, the message should go on to say "Check that input values are valid", which gives the user somewhere to start. The test name also says the plate is not made even though its profile exists. I still need to check whether the code that reports the profile and builds the error text changes with this, and whether the fake Tekla host has to record and print the radius. The test keeps asserting that Host.Tekla returns nothing, so a failed insert must still leave the model empty.